A bullet that is still inside its ignore window survives hitting a ship and keeps flying. It can then register further hits on other ships or targets. It should report only its first hit while it is still allowed to continue, so damage and hit events are not counted more than once.

After a hit, the bullet notifies the ship controller through BulletHitShip. The retire path then runs only when !bounce and ignoreTime is exactly 0.0f. A bullet whose ignoreTime is nonzero skips retirement and keeps flying, and nothing in this block marks it as having already hit. Nothing stops it from going through the same hit handling on its next contact and calling BulletHitShip again. The fix is to set the existing hitted field to true at the end of the hit block, before the ignore-window check, so the bullet carries the fact that it has hit.

I prefer this over retiring the bullet right away, because the ignore window is meant to let it survive. The flag probably only helps if the code that detects contacts checks hitted before it reports a hit. I still need to confirm that, and also that hitted is cleared when a pooled bullet is reused. The bounceOff and bounce paths need a look as well. A test should fire a bullet with a nonzero ignoreTime through two targets and assert exactly one hit report. It should also check that a bullet with ignoreTime at zero is still retired on its first hit.